On mobile, the first tap on a palette item creates the slider toolbar, but the bar neither opens nor picks up that palette's mode until the user taps a second time. The first tap should open the slider bar, configured for the matching opacity, just like later taps do.

Today the tap handler checks whether pdfViewer.SliderToolbarViewMobile is null and, if so, creates a new SliderToolbarView. The step that passes the palette's mode to the slider bar and opens it sits in an else-if branch. That branch only runs when the bar already existed and its FixedToolbarView is non-null. So on the very first tap the bar is created and nothing else happens, which is the bug. The old comment even describes this as if it were intended.

I keep the lazy creation as it is. I turn the else-if into a separate if that follows it, so the configure-and-open step runs right after creation on the same tap. This still depends on the new SliderToolbarView having its FixedToolbarView set up in its constructor, which needs a check. If it is set later, the first tap would still do nothing. I also update the comment to match. A test should tap an item once on a fresh viewer and check that the slider bar opens with that palette's opacity mode and with thickness editing turned off.